The locals that receive the north and east offsets from Geo.Miss are named nrth and est, which are awkward abbreviations. They make the along-track/cross-track rotation harder to read and check. They should have clear names, with behaviour left exactly as it is.

Inside the loop over the selected targets, Geo.Miss writes its north and east offsets from the centre point into out variables called nrth and est. The next statement rotates them by the heading terms hc and hs into along and across. The abbreviations hide what the values are. With the vowel dropped from one and a letter missing from the other, anyone checking the signs in the rotation has to work out which component is which before they can follow the math.

I am only renaming them to north and east, in the out declarations and in both rotation expressions. The arithmetic, the signs, the order of arguments to Geo.Miss, and the min/max tracking all stay the same. Because the variables are scoped to the loop body, nothing else in the file needs to change. A test only needs to confirm that the along/across values and the bounds come out the same as before for a fixed set of targets.